Every place that needs the current company's Permalink or Id has to cast EltariaApp.Instance.CurrentCompany to CompanyLight first, and that cast throws if the object is anything else. Callers should be able to read these properties directly, with the type checked at compile time.

Today the admin analytics view model builds DashboardUrl from WebRootUrl plus "{Permalink}/Analytics/{Os}?lang={lang}". To get Permalink it casts CurrentCompany to CompanyLight, probably because CurrentCompany is declared as a wider type. The same cast is repeated in the quizz, poll, user request, SMC and WhatsUp code. I would rather have CurrentCompany expose Permalink and Id through its declared type than add an `as` check or a helper at each call site. That lets the compiler catch a mismatch instead of leaving it to a runtime cast. The declaration itself still needs a look to confirm it gives that type.

A null CurrentCompany still fails on the Permalink access, as it does now, so that behaviour does not change. Every call site can drop its cast at the same time. The poll comment about the cast throwing becomes stale and should be updated. A test should pin down that the dashboard URL string stays exactly the same for a given permalink, OS and language.